In the LispUtil result-buffer code that locates the list at a given index, the counter for how deep the scan sits inside brackets is called `organizationDepth`. That name says nothing about what it tracks, so readers misread the loop. It should be renamed to say that it counts list nesting. Behaviour must not change.

The loop walks a ResultBufferEnumerator and keeps two counters. One is currElem, the count of top-level elements. The other, organizationDepth, goes up on each opening bracket and down on each RTLE closing bracket. An atom, or the close of a list, advances currElem only when that depth is zero. An opening bracket at depth zero where currElem equals index sets foundItem and stops the scan. So the variable is simply the bracket nesting depth. The word "organization" hides that, even though the comments already talk about top-level brackets. nestingDepth says exactly what it holds.

This is a pure rename inside one method, so I change the declaration and every read and write together and touch nothing else. The comparisons with zero and with index, and the order of increment and decrement, stay exactly as they are. There is no new behaviour for a test to pin down. Any existing tests that find lists at nested and top-level positions should pass unchanged.